Venue link documents (DT_CODES VENUE_LINKS) produce relations that point nowhere. The link joins the raw venue code to the raw region code. The venue and weather region importers store prefixed ids like "Venue.CIS" and "Region.R1", so no link matches. Links should use those same ids.

Right now OdfDtCodesVenueLinks maps codeSet.Code straight into VenueLocationId and codeSet.Region straight into ParentVenueLocationId. The comment says the document is assumed to carry full venue location ids. It doesn't: a VENUE_LINKS CodeSet has Code="CIS" and Region="R1". Meanwhile the venue importer writes "Venue.CIS" and the weather region importer writes "Region.R1". So every Rel_VenueLocation_VenueLocation joins ids that no stored location has.

The fix is to build the ids the same way those importers do, through OdfDtCodesVenue.AddVenue and OdfDtCodesVenue.AddRegion. I'd rather call them than hardcode "Venue." and "Region." here, so the formats can't drift apart. The stale comment needs rewriting too. It's worth checking how those helpers handle an empty or missing Region, since that decides what ParentVenueLocationId becomes. A test should import a single VENUE_LINKS document and check that exactly one link comes out, with "Venue.CIS" under "Region.R1".